Clean up naming in the BES command class. The "preamp off" constant has a misspelled name, and the local variables in the bootloader and BlueGiga mode-switch methods carry a name left over from an unrelated command. These names mislead readers about what the code does. The class should read clearly, and its behaviour must not change.

Two things here are misleading. The zero-valued software preamp constant is spelled `PREAM_OFF`, while the constants next to it use `PREAMP`. In `SwitchToBootloader` and `SwitchToBlueGigaMode`, the bytes built by `CreateCommand("$B")` and `CreateCommand("$P")` are stored in a variable called `trimGdfuCmdArray`. That name suggests a trim or GDFU command, not a mode switch. Both variables are method-local, so renaming them to `cmd` affects nothing outside their own methods. I leave the rest of each method alone: the send, the fixed 5-byte `ReceiveResponse(5)`, and the `IsResponseValid` check.

The constant is `private`, so I rename it to `PREAMP_OFF` and update its single use in the switch that maps `HW_PREAMP_OFF` and `HW_PREAMP_NOT_SET` to a string. I still need to search the rest of the class for any other reference before building. A local rename is enough, and I don't add an alias or keep the old name, because nothing outside the class can see it. The value stays 0, so the returned string stays "0". Because this is behaviour-neutral, a test only needs to confirm that those two hardware states still map to "0" and that the `$B`/`$P` commands still send and validate as before.